The sound player's field names contradict what the fields are. The project marks static fields with an "s" prefix and instance fields with an "m" prefix. Here the mute flag is static but carries the instance prefix, and the background-music object is per instance but carries the static prefix. A reader therefore gets wrong ideas about what is shared between players. Some locals are also vaguely named or declared clumsily. I want the names to follow the convention and say what the values mean. Sound, music and mute behaviour must stay exactly as it is.

In this class, `mIsMute` is a `private static bool`, so it is shared by every SoundPlayer. Its "m" prefix says it belongs to one instance. `sBGMGameObject` is the opposite case: a plain private instance field whose "s" prefix suggests a static. The comment in the BGM-starting method, "Only one BGM object exists at a time", reads like a global guarantee because of that prefix. In fact it holds per SoundPlayer instance, since each instance checks and sets its own field. The mislabelling is the real problem. Someone who reasons about state shared across scenes or instances from these names will reason wrongly.

My fix is to swap the prefixes to `sIsMute` and `mBGMGameObject`, so the names match the existing `sPlaySoundPosition` and `mSoundGameObject` style. I will not change the storage class to fit the names, for example by making the BGM object static. That would change behaviour: several SoundPlayer instances would then share one music object, and one player's stop call would silence another's music. The task is naming only, so the declarations stay as they are.

I'm also renaming the local `calcType` to `loadingType`. The old name comes from the helper `CalcLoadingType`, but the value is a loading type, compared against `LoadingShower.LOADING_TYPE_DESERT`, `_FOREST` and `_NIGHT`. The comparisons and their results stay the same. Desert gets `mBGMEgypt` at 0.6 volume, forest gets `mBGMForest` at 1, night gets `mBGMCastle` at 2, and any other type leaves the clip empty at volume 1. In `StopSound`, the array is declared null and assigned on the next line, and the loop index is declared outside a `for` with an empty initialiser. I'll fold both into ordinary declarations. Iteration order and bounds do not change.

Because both fields are private, every reference to them is in this file. The BGM-starting method and `StopBGM` clearly use `sBGMGameObject`. The reads and writes of `mIsMute` elsewhere in the file probably sit in the mute and play paths, and I still need to find and rename each one, or the file won't compile. Serialization matters here. Renaming a public field would drop values already set on scene objects, so I am leaving all public `AudioClip` fields and `mSoundGameObject` alone. Private fields without a serialize attribute are not stored in scenes, and static fields never are, so these renames should not affect saved scenes or prefabs. I'll still check that neither field carries such an attribute.

The same convention sweep runs through related classes. LogoShower's `count` becomes an "m"-prefixed step field. Pre-declared initial values in ForbiddenAreas and MonsterFactory get folded into their declarations. Names like `genIdx` and `tempArray` become descriptive. Redundant float casts are dropped. Literals there move to named constants. I should keep the SoundPlayer edits in that same purely cosmetic spirit and add no behavioural tweaks. The Unity-overloaded null check in `StopBGM` stays as written, and the `Destroy` followed by clearing the field stays in the same order.

Since nothing should behave differently, a test should lock down current behaviour rather than anything new. It should check that each loading type picks the expected clip and volume, and that an unknown type gives no clip at volume 1. It should check that starting BGM twice without stopping creates only one "BGMAudio" object. After `StopBGM`, a new start must create a fresh object. `StopSound` should stop only the tagged sound objects playing the given clip. Mute state should behave as shared across instances, since that is what the static field already does.